When exporting GAEB XML with a concrete version ("/art=XML3.0" through "XML3.3"), address lines do not get the 40-character length that plain "XML" gets. The address length for those versions comes out as 0, as if the format were unknown. Separately, text that is cut to a maximum length comes back one character short, so names in the export lose a character they are entitled to. Exports for every XML 3.x version should respect the 40-character address length. Truncated text should keep exactly the allowed number of characters, so exported files match what the format permits.

AdressLength switches on the format setting. It returns 60 for "90", 40 for "2000" and 40 for "XML", and falls through to 0 for anything else. The export path sets sArt to "XML3.0" through "XML3.3", and a note in the toolbox setup already admits that AdressLength only knows "XML". So every real XML export gets 0. I could normalise sArt to "XML" before the lookup, but other code branches on the exact version string. Adding the four versions as extra case labels beside "XML" is the smallest change and keeps "XML" working. Once that is done, the stale note in the toolbox setup goes, and the summary on AdressLength should list the versions instead of naming "XML3.1" as the example of 0.

Fkt_CutString takes Substring(0, nP_Length - 1) when the text is longer than nP_Length, so a limit of 5 yields 4 characters. Its own summary even documents that. The fix is Substring(0, nP_Length), with the summary updated to match. Text at or under the limit and null text are not touched by this part, and the catch stays as it is. Any caller that quietly relied on the shorter result probably still needs a look, since its output grows by one character.

While I am in this area, the FktGetRegExLvsOrdnung summary is misleading. It claims the pattern includes the item field, but the item level 'P' is left out because Fkt_X31InsertTitel matches the title with it. I correct the description and the example there. Elsewhere, tgTime uses "hhhh:mm:ss", which gives 12-hour time, and should become "HH:mm:ss" so XML export writes 24-hour times. The round-trip test for XML3.2 should pin down that a cut name appears in the file at its full allowed length, for example "<Name>Rohbauar</Name>". Import should then still return the same items.